The value list's item-size cache leaves font-changed handlers attached to the owner control after it is disposed. Those handlers keep the control and the cache linked, so they can leak or fire late. Disposal should detach them, including from the current owner's control if that has changed. Separately, measuring the first item happens outside the error-handling block, so a failure there escapes the cleanup.

Today Dispose only calls HookPropertyChanged(false). The font-changed subscription on cachedValueListOwnerControl stays in place, so the disposed cache can still receive FontChanged and keep a reference alive. The owner's control may also differ from the cached one, because the owner can be swapped, and that control may hold a handler as well. So I unhook cachedValueListOwnerControl, then look up valueList.Owner and unhook its Control too when the owner is non-null and its control differs, so I don't unhook the same control twice. I'm assuming HookFontChanged tolerates a null control, since the cached control may never have been set; I still need to check that.

In the measuring routine, firstItemHeight is computed from GetItemSize before the try, so an exception there skips whatever the finally or catch does with the cached graphics. Moving that call inside the try fixes it. Tests should check that no handler remains on either control after Dispose, and that a failure while measuring the first item still runs the cleanup.